The test comments refer to the machine's partial class files by numbered names such as CustomTemplateEx.2.cs, .3.cs, .6.cs and .8.cs. Those names no longer match the files, which now have descriptive names. A reader following a comment to the handler it describes cannot find it. The comments should point at the current file names so the references stay usable.

The tests document which parts of the machine code they mirror. One is the recheck-record and middle-discharge handlers. Another is the discharge handlers, Scale_OnDischargeFlagComplete, Scale_DischargeStart and Scale_DischargeComplete. A third is GetWorkOrderFormula with OnUpdateCurrentBatchFormula. Each comment names the partial class file by number. The partials are being split by subject, so .2.cs becomes CustomTemplateEx.ScaleEvents.cs, .8.cs becomes WorkOrders.cs, .3.cs becomes BatchAndMixer.cs, and in another test file .6.cs becomes ReadyAndCalibration.cs. The old numbers tell the reader nothing and would point at files that no longer exist.

I am changing only the file references and leaving the wording of each comment alone. Every rename has to match the real new file name exactly, so I'll check each one against the project. In this file the short form ".3.cs" after a full name needs to become ".BatchAndMixer.cs" in the same pattern. The other numbered files probably have test comments that reference them too, so I'll search all the tests for any "CustomTemplateEx." followed by a digit. These are comment-only edits with no runtime effect, so no new test is needed. The existing tests should just still build and pass.